The golf reservation card's save rules have no test coverage. Saving a new golf booking with no operator chosen should be refused with "Operatör Seçiniz". Saving with an operator but no voucher should be refused with "Voucher Yazınız". When a game is added for a course that has no golf purchase or sale contract, saving should still go through after the save confirmation. It should warn "Alış kontratı bulunamadı" and "Satış kontratı bulunamadı" and store the game with no contract references. I want a test that pins this behaviour down so later changes to the save path cannot silently break it.

The existing golf reservation test covers a priced game. It checks that Price and SalePrice come from the contracts and that the customer link is stored. Nothing checks the refusal paths or what happens when the course has no golf packets. The card's save button runs the checks in order: operator first, then voucher, then the save confirmation, then contract lookup per game. The messages it shows are the clearest observable contract, so I'll assert on the exact list of dialog texts each save attempt produces.

I'll reuse the shared helpers. TestSession.Start sets up the session. ReportData seeds an operator, a course and a hotel reservation with voucher G1 and one guest. ReservationEditTests.Enter fills lookups and text fields, and Dialogs.Answer answers every dialog with the DialogResult it is given and returns the captured texts. A small local function that clicks btnSave keeps each step to one line. After the operator and voucher are set, simpleButton1 probably loads the guests for the voucher, so the wizard has a player to tick.

The game is added through barButtonItem2, which opens GolfReservationWizard. I'll set the course and game date, check the single player and call Add, then answer OK to close the wizard. I deliberately seed no golf contracts, so the final save should show the confirmation and then both "not found" warnings in that order. Because the local function returns List<string>, the test needs a System.Collections.Generic import.

After the card and list are disposed, I read the reservation back through rClient and assert that the single detail's ContractId and SaleContractId are null. That proves the game was saved unpriced rather than dropped. I'm leaving out a price assertion, since what an unpriced game holds there still needs a look.